The online facial service compares values against bare numbers in several places. It checks `SubRetorno == 1` to decide whether the device gets "access granted", and it sets `Status = 0` on new pending processes. Readers cannot tell what 1 or 0 mean, and the values can silently drift from their definitions. Replace these literals with the project's named values, keeping behaviour unchanged.

Today the access reply sets `cmd.access` to 1 when `respostaAcesso.Resposta.SubRetorno == 1`, otherwise 0. When faces are received, a `ProcessosPendentes` is built with `Status = 0`. The sync paths for pending processes and admin processes also use `Status = 0`. The numbers carry meaning ("permitted" and "created"), but nothing in the code says so. I want to use `Provedor.Constantes.SubRetornoSenior.Permitido` and `Provedor.Enumeradores.StatusProcesso.criado`, cast to int because the fields are ints. That names the meaning and ties it to one definition. It fits the existing pattern of `(int)Provedor.Constantes.TipoManutencao.ReceberFaces` in the same initializer.

The key risk is behaviour. This is only a refactor if `Permitido` really equals 1 and `criado` really equals 0. I still need to check both member values before relying on them. If either differs, access decisions or process state would change quietly. I should search the other `Status = 0` and `SubRetorno` comparisons in the service and convert them the same way. A test should pin down that a `SubRetorno` of `Permitido` gives `access` 1 and any other value gives 0. It should also confirm that new processes start with the created status.